After enterprise info loads, the state-tax authority name (CurrentNSR_SWJG_MC_GS) shows the local-tax authority's name instead of its own. Both tax office names should come through correctly, because anything showing or printing the state-tax office name now shows the wrong office.

The loader fills several current* fields from the first row of the enterprise query. The two authority codes, NSR_SWJG_DM_DS and NSR_SWJG_DM_GS, each read their own column. But currentNSR_SWJG_MC_GS reads the "NSR_SWJG_MC_DS" column, which is almost certainly a copy-paste slip. So the GS name always equals the DS name. The fix is to read "NSR_SWJG_MC_GS" for the GS field. I won't touch the mapping in general. The other name and code assignments already look paired up correctly.

The existing test checks many fields but never the two name fields, which is why this went unnoticed. I'll add asserts for CurrentNSR_SWJG_MC_GS and CurrentNSR_SWJG_MC_DS. The fixture data probably needs separate values for the two, for example 国税一分局 and 地税一分局. If both columns held the same text, the test would pass even with the old bug. I still need to check that the seeded row really gives these columns distinct values.